The worker's startup code keeps the service collection in a local named `Services`, in PascalCase, which breaks the usual camelCase naming for locals. The project is being tidied for consistent naming, and this file should read like conventional host setup without any change in behaviour.

At startup the code holds `builder.Services` in a local called `Services`. It then uses that local to register the Serilog logger as a singleton, call `AddSerilog`, bind `ProcessAgent` options from configuration, add the `Worker` hosted service and call `RegisterDependencies`. Because of the capital letter, the local looks like a property or a type, not a variable. That clashes with the camelCase locals elsewhere, and this is the same kind of cleanup I'm doing in the processors, for example the misspelled assignment property names in the inbox code and the vague `dataTable` names in the export code.

I'm renaming it to `services` rather than calling `builder.Services` at each point. That keeps each edit a plain rename and the code stays compact. Every use of the local has to move together, or the file won't compile. Registration order and arguments stay exactly as they are, so a clean build and a worker that still starts and resolves its dependencies are enough to confirm it.